The range type describes its last column under several names. Some callers read `ajoc` and others read `LastColumn`, and they all mean the same inclusive column end. The accessor is to be `Height` everywhere, alongside `Line`, `Column` and `Width`, so every caller reads one name. This file still uses the old name when it checks cell overlap, clones conditional formats and resolves styles. It should read `Height` instead, with behaviour exactly as it is today. The inclusive bounds, the argument order and the results must not change.

In this file the old name appears in four places. The overlap check builds a rectangle from a cell, taking its width as ajoc minus Column plus one, and intersects it with the anchor rectangle of a range. The conditional-format path clones with Line, Column, Width, ajoc. The header/footer style helper passes ajoc as a column into ResolveCellStyle. It also passes it as the column argument to FindCell, next to Width as the row. Other files are moving LastColumn and ajoc onto Height at the same time, so this file has to follow. If it does not, it will stop compiling once the old accessor goes away.

This is a plain rename. Each use of ajoc becomes Height in the same position, and every expression keeps its shape. The +1 in the rectangle width stays, because both column ends are inclusive. A cell that covers one column still gets a width of 1, not 0. For FindCell and ResolveCellStyle the row argument stays first and the column second. Height takes the column slot that ajoc had, and Width stays in the row slot. I will not try to "fix" the naming, since Width meaning the last row and Height meaning the last column is unusual. Swapping what those words mean would change behaviour across every caller at once. I also need to check the rest of the project for remaining uses of ajoc and LastColumn on this type.

A test should cover the overlap check in a few cases. These are a single-cell range against an anchor on that cell, a range that ends one column before an anchor, and a multi-column range. It should also confirm that the cloned conditional format covers the same rows and columns as the source range. Finally, it should check that the header/footer style is resolved from the cell at the last row and last column.